The variable names in the store code often don't match what they hold. Loops over `employeeManager.clerks`, `firedClerk` and `candidate` call each element `employer`, though it is an employee. The daily update loop calls it `clerk`, so the code reads `clerk.clerk`. The clerk factory returns `employee1`. When a store is created in `RuntimeGame`, the component is called `History` and the instance `StoreRef`. This slows down anyone reading the wage, firing or store-setup logic. Rename these locals so each one says what it holds, with no change in behaviour.

Every local I'm touching holds an `EmployeeManager.Employee` or a store, yet the names say otherwise. In the background-toggling method, the three loops over `clerks`, `firedClerk` and `candidate` call each element `employer`. In the wage method, which a nearby comment calls `PayAllEmployerMoney`, it is also `employer`. That makes `employer.clerk.data.payFailCount` look like it tracks the boss. In the periodic update, the active and fired loops name the element `clerk`, so the access becomes `clerk.clerk.Update()` and `employeeManager.Fire(clerk.clerk)`. This is the worst case, because an `Employee` wrapper and the `Clerk` it wraps are easy to mix up there.

The fix is to name the loop element `employee` everywhere. Then `employee.clerk` reads correctly as "this employee's clerk", with no doubled word. In the factory that builds a `Clerk` and wraps it, a local named `clerk` already exists. The wrapper is currently `employee1`, and I'll call it `newEmployee`. The name says it is the freshly built object being returned. It also avoids a numbered name that hints at an `employee2` that doesn't exist.

I considered renaming the containing methods and fields too, such as `PayAllEmployerMoney` and `firedClerk`. That would reach callers in other files and possibly serialized or UI references, which still need a look. So I'll keep this to locals inside method bodies, where the rename can't affect anything outside that scope. The existing comments stay as they are, apart from how they read next to the new names.

The same problem exists in `RuntimeGame` where a store prefab is loaded and instantiated. The instantiated `GameObject` is `StoreRef` and its `PlayerStore` component is `History`. `History` has nothing to do with what the object is, and both break the lower-camel-case style used for locals elsewhere. I'll rename them to `storeObject` and `store` in the same pass. All the uses are in that one method: the name restore, adding to `storeList`, `SetActive(false)`, the block that fills `data` from the map settings table, and `InitOnCreate`. Before choosing `store`, I need to check that the method has no parameter or other local by that name. `name` is already taken by the parameter, so that one wouldn't work.

Each rename has to be complete within its scope. If one use of the old name is missed, it either fails to compile or, worse, binds to a field or outer variable that happens to share the name. The `clerk` rename is the risky one. The factory has a real `Clerk` local named `clerk`, and the update loop sits in a class where `clerk` could plausibly appear as a member. So I'll confirm that every `clerk.clerk` in those two loops becomes `employee.clerk`, and that no bare `clerk` is left pointing at the wrong thing. The conditions and side effects must stay exactly the same. That covers the `payFailCount >= 2` check that fires the clerk and sets `isNoPayClerkMoney`, and the increment-or-reset of `payFailCount` depending on whether `player.money` is below the wage. It also covers the unconditional deduction that can take money below zero and the `RunInBackground(true)` on every newly created clerk.

No new test is strictly needed for a rename, but the behaviour it must not change is worth pinning down. Paying wages with too little money should increment `payFailCount`, still subtract the wage, and reset the count on a successful payment. A clerk reaching two failures should be fired on the next update and set the mission flag. A newly created employee should carry the given slot and start in the background. A created store should keep its prefab name, start inactive with `isAvailable` false, and take its fields from the matching table row.